Handlers subscribed to the map feature events on the map's Events never fire for loaded tiles, so per-feature hooks silently do nothing. Those events should reach subscribers. The tile service host also should not be editable in the inspector.

Today the map component builds its TileManager and passes only Events.MapEvents. Inside TileManager, the MapFeatureEvents field is initialised with its own new MapFeatureEvents(). Whatever the tile loading raises on that field goes to an instance nobody outside holds, while users subscribe to the one on the component's Events. Passing a second argument would also work. Handing TileManager the whole Events object is simpler: its constructor reads both MapEvents and MapFeatureEvents from the same source. Then the two can't drift apart, and the constructor signature stays short. The parameter documentation needs to describe the combined events, and any other callers of the constructor, such as tests, probably need updating too. GameObjectLoader already receives Events, so the two components now share one instance.

While I'm here, VectorTileApiHostName is a public serialized field with a tooltip. Anyone can change it in the inspector, and that only breaks requests. I'll make it a private const with the same value. Any scene or code that set it will need a look. A test should build TileManager with an Events instance, subscribe to that Events' MapFeatureEvents, load a tile, and assert the handler is invoked with the expected feature.